Alt+C (close) and Alt+E (edit) on the reminder toast do nothing from the keyboard, and the same kind of Alt shortcuts fail in several dialogs and windows. Keyboard-only and screen-reader users need these shortcuts to work reliably across the application.

The toast's key handler compares e.Key against Key.C and Key.E while checking that Alt is held. In WPF, a letter pressed with Alt arrives as a system key: e.Key is Key.System and the real key is in e.SystemKey. So with Alt down, e.Key is probably never Key.C or Key.E, and these branches almost never run. The Alt+C and Alt+E comments describe behaviour users do not get.

The fix is to read the effective key, using e.SystemKey when e.Key is Key.System and e.Key otherwise, and keep the Alt modifier check. I'm writing this inline in each comparison rather than adding a shared helper, so every handler stays self-contained. I still need to read the other branches in this handler. The same pattern breaks Alt+C/O/R in the dialogs, Alt+1/2/3 in the pop-out window and Alt+L/W/V/D/C/O in the picture editor, so all of them change together. A test should raise a KeyDown with Key.System, SystemKey C and Alt held, and check that the close path runs and e.Handled is set. A second case should do the same for E.